When a project is auto-archived on the server, nothing in the server's archiving settings says what should happen to its Language Terminal counterpart. Administrators want to choose this. The choices are to only disconnect it, keep it as closed, keep it as cancelled, or delete it. The choice has to be saved with the other auto-archive settings, survive copying and change detection, and still load from settings stored before the option existed.

The auto-archive settings class holds a handful of serialized fields: the stop-if-runs-longer options, the archive file name with placeholders, and the ProjectFilesystemContents array. It has a Clone that copies each member, with the array copied separately. It also has an Equals that compares each member, using SequenceEqual for the array. The archiving settings tab keeps the data the user is editing next to the data the server holds, and enables Save only while data.Equals(savedData) is false. So any new setting has to go into both Clone and Equals. If it is missing from Clone, the edited copy starts with no policy. If it is missing from Equals, changing only the policy never enables Save.

I'm storing the policy as a string that holds the LTProjectConnectionRemovalPolicy name, not as the enum itself. The doc comment ties it to EnumFutureCompatibleSerialization. Probably the idea is that a name an older client doesn't know will not break deserialization the way an unknown enum value could. The field gets [OptionalField] so that settings serialized before this change still deserialize. In that case the field is null, and the comment should say so.

Null has to be handled wherever the policy is used. Plain string equality handles null on both sides, so Equals is fine. Readers probably need to treat null as the disconnect-only default, which matches what the new radio-button control falls back to, but the server side that reads this still needs checking. A test should check that Clone carries the policy over, that Equals returns false when only the policy differs, and that older serialized data deserializes with the field null.